The interop assembly's coclass and event types are incomplete. ComControlClass and __ComControl_EventProvider claim to implement the ComControl and __ComControl_Event interfaces, but those interfaces are not defined with tlbimp's shape. The KlickLinks and KlickRechts events are also not exposed as .NET events. Callers need to use ComControl and subscribe to both events the normal way.

Today ComControlClass lists elriTra.ComControl and elriTra.__ComControl_Event as interfaces it implements, and __ComControl_EventProvider lists __ComControl_Event. The provider turns event add and remove into Advise and Unadvise calls against the connection point container. What is missing is the declaration of those interfaces with the usual tlbimp attributes: ComImport, the default interface's Guid and CoClass on ComControl, and ComEventInterface pointing at __ComControl and the provider. The extern KlickLinks and KlickRechts events on the class are missing too, and so is the mapping from the interface events to the provider's add_ and remove_ methods.

I'd rather not grow this already large file. I plan to make both classes partial and put the interfaces, the extern events and the explicit event implementations in a new file. That means only the class declarations change here. The explicit accessors just forward to add_KlickLinks, remove_KlickLinks and their KlickRechts counterparts, so the existing Advise logic stays as it is.

A test should check that subscribing through ComControl reaches the provider, and that removing the last handler unadvises. It is probably also worth checking that AxComControl still builds against these types.